In the Spamfinder view, toggling the Sender or Recipient toolbar button has no effect on the query type until something else happens, such as a search. Switching between sender and recipient mode should take effect at once, so the view reflects the chosen query type.

Right now barButtonItemSender and barButtonItemRecipient are set up in the designer with an Id, a Name and a Tag of 1 and 2. No handler reacts when their pressed state changes. The Tag values look like they are meant to encode the query type, but nothing picks them up when the user toggles a button, so the change goes unnoticed. I'll wire both buttons' DownChanged events to one shared handler, QueryType_DownChanged, rather than give each its own. The handler can read the Tag from the event's item to tell sender from recipient.

The handler itself belongs in the code-behind, which still has to be written. It should probably act only when an item becomes Down, since any mutual-exclusion behaviour between the two buttons would also raise the event on the button that gets released. It needs the same ItemClickEventHandler signature the designer expects. A test should check that pressing each button sets the matching query type and that releasing a button doesn't override the other's choice.